Several level scripts, including the valve puzzle, keep their angle and direction state in one-letter fields such as `a` and `c`. The explanatory comments already describe what these values are, but the names don't, so anyone reading the rotation math has to work out again which value is the pointer's current angle and which is the direction vector. The fields should have names that say what they hold. The valve's behaviour must stay exactly the same, with the same rotation, the same accumulated turn and the same completion thresholds. This is a readability cleanup only.

In the valve script, the drag branch of the update turns the mouse position into world space. It normalises the offset from the transform into `c`, then computes a signed angle from straight up into `a`, which is negative when the pointer is to the right of the centre. It rotates the transform by `a - angle` and adds that step to `passedAngle` with the sign flipped, but only when the step's magnitude is under 90, so the seam straight below the centre is skipped. It then stores `a` as the new reference. The press handler uses the same formula to seed `angle`. The logic is fine. The trouble is that `a` sits right next to `angle` and `passedAngle`, and the comment has to say "a clockwise drag lowers a", which reads badly.

I'm renaming `c` to `direction` and `a` to `pointerAngle`. That makes the distinction plain: `angle` is the last reference, `pointerAngle` is where the pointer is now, and `passedAngle` is the total turn. I considered pulling the duplicated acos-and-sign expression into a helper shared by the drag and press paths. I'm keeping this change to renames only so the arithmetic stays the same. The same pattern appears in the level 082 handler with `v` and `a`, so I'm giving it the same names there. I'm also doing similar renames in other scripts with cryptic fields, locals or parameters, such as the lamp's `b` and `rotation`, the chair's `v` constant and the knight-move timing variables. I'm updating the valve comment that mentions `a` so it uses the new name.

These are private fields, so nothing outside the class should reference them. Still, I should check that they aren't serialized or accessed by reflection anywhere. A test should pin down that dragging clockwise through a full turn gives the same `passedAngle` as before, including a drag across the ±180 seam below the centre, and that `angles[current]` stages still trigger at the same points.